The sweep in the sector scan window is gated on the USB connection instead of the scanner being powered. It can start or stay enabled when the UT unit has no power. It also sets up one receiver too few, because the highest reported multiplexer channel gets no receiver. Sweeping should follow UT power and cover every channel.

The timer refresh enables button_Sweep from Common.USB_Available and stops an active sweep only when USB drops. StartSweep returns early on !SectorScan.UsbConnected. That means a connected but unpowered unit still lets the user start sweeping. The label next to it already separates "found" from "found, no power" through Common.UT_Available, so the button and the stop condition should use that same flag. StartSweep should check SectorScan.isPowered() rather than the USB state, so that every entry point uses one rule.

The receiver loop runs channel < Math.Min(MaxChannels, ChannelColours.Length). However, MaxChannels is the highest index the mux reports, since GetMuxChannel returns 0..MaxChannels, so the last channel is skipped. I'll make it inclusive up to Math.Min(MaxChannels, ChannelColours.Length - 1). That keeps the colour lookup in bounds when the palette is shorter. A test should check that the receiver count is MaxChannels+1, capped at the palette size, and that the sweep stays disabled, or stops, when the unit is unpowered.